When the game runs with the editor plugin manager, startup probably never gets past the point that waits for plugin initialization, so the menu scene is not reached. The editor's in-app purchase bookkeeping should also build cleanly once the string hashing extension is gone.

Today `Initialize` loads the parameters with `InitParams` and then calls `base.Initialize()`, but it never marks itself as ready. On device, the platform plugins presumably report completion themselves. The editor path has nothing to report, so whatever waits on the plugin manager probably never hears that it is done. That likely holds back `ApplicationInitialization.IsInitialized`, which the headless start-up waits on before it considers the menu reached. I'll call `IsInitialized()` straight after `base.Initialize()`, so the parameters are loaded and the base setup has run before readiness is signalled.

The purchase helpers call `key.GenerateFastUniqueHash()` as a string extension. The same extension-style helpers elsewhere, such as `IntToBool`, are moving to plain static calls. So I'll call `FastHash.GenerateFastUniqueHash(key)` directly. The key and its value must stay the same, so prefs saved in earlier editor sessions still read back. That still needs checking against the hash implementation. A test should pin down two things: start-up reaches the menu scene, and marking a key as bought then querying it returns true, while an unknown key returns false.